The results view keeps its own private wrapper around the shared size formatter. The wrapper adds nothing, and it is one more indirection to keep in sync. Elsewhere in the codebase, duplicated path-trimming and unused members are being cleaned up too. Size text in the results list should come straight from the shared formatter and look exactly as it does today.

In FormStyler, the private FormatSize(long) does nothing but forward to NumberFormatter.fla. It is called in two places: the bold group header, which reads "{0} x {1}" with the file count and the first file's mnx, and each item's size subitem, also from mnx. Keeping a pass-through like this means a reader has to jump to it only to find it delegates. So I will call NumberFormatter.fla directly at both sites and delete the wrapper. This is the same tidy-up that replaces the repeated trim-trailing-slash logic in the scan settings and archive reader with one shared helper.

The output cannot change, because the same function gets the same argument. The only edge to check is that no other code in this partial class still calls FormatSize. It is private and FormStyler is partial, so I need to search the other parts of FormStyler before deleting it. A test only needs to confirm that header and item size text stay identical for a few sizes, such as zero and a large value.